The assistant page's handler for finished communication jobs reacts to the wrong job types. The follow-up that should run after a successful upload (pending save-parameter or documentation work, then releasing the navigation blocks) never fires, and the locking and device-details results reach the wrong branches. The user then sees the wrong or no message, and navigation can stay blocked. Each job result should reach its intended branch.

When a CommServiceResult arrives, the handler compares result.JobType against several CommJob.JobTypes names in separate if blocks. The first block is described as running the pending saveParam or docu work and then releasing all navigation blocks, even when addFunction is empty. Its condition is `lockingDis82 || lockingDis82`, the same test twice, and its comment still talks about LockFlash/UnlockFlash. The next block keys on pin, and a later one keys on uploadGui. The follow-up work is probably started by an upload, so the job type names are shifted by one branch. The upload result lands in the wrong block, and the first block waits for a locking job.

I will point each comparison at the job it really handles. The first block gets uploadGui, the second gets lockingDis82, and the third gets deviceDetails. I will also correct the comment. Only turning the duplicate into an unlock variant would keep the shift in place.

Other handlers are being moved to the same job names, for example uploadGuiNonSync becomes uploadGui and Impedance becomes deviceCurves. So the enum usage has to stay consistent across files.

The blocks are independent ifs, not else-ifs. So no two of them may test the same value, or one result would fire twice. After the change, pin is no longer matched in this handler, and I still need to check whether anything sends pin results that would now be silently ignored.

A test should send each of these job types with Success equal to 1 and with another value. It should assert that exactly one branch runs and that the upload case releases navigation even when addFunction is empty.